The extension methods that order a journal's stages by number, and each stage's teeth by tooth number, are called `Case()`. That name says nothing about what they do, and in a codebase with a `Case` model namespace it reads as though it builds or converts something into a case. Callers such as the treatment review and simulation setters, and the model-info and resource helpers, are hard to follow because of it. Rename the operation to describe the sorting, with no change in behaviour.

Today `Case(this JournalEntry)` reorders `journal.Stages` by `Number` into a new list. It then replaces each stage with the result of `Case(this Stage)`, which swaps the stage's tooth list for a copy ordered by `Unn`. The journal is changed in place and the same instance is returned. The helper that collects `ModelInfo` and `Resources()` both iterate `journal.Case().Stages`. In the case model, the `TreatmentReview` and `TreatmentSimulation` setters store `value.Case()`. Nothing about this is wrong except the name, which collides conceptually with the `Case` namespace and hides the mutation. I'm renaming both overloads to `Sorted`, which matches the doc comments already describing them as sorting.

I considered adding `Sorted` and keeping `Case` as an obsolete forwarder, but the callers I know of are few. A clean rename is simpler. I still need to search the whole project for other `.Case()` calls on journals or stages, because any I miss will fail to compile. That is at least loud rather than silent. The in-place behaviour stays the same, so `Sorted` still mutates its argument, and the comment in the `TreatmentReview` setter needs its wording updated to say `Sorted()`. A test should check that after `Sorted()` the stages are ordered by `Number` and each stage's teeth by `Unn`. It should also check that the returned object is the same instance that was passed in.